Several read and save paths in the GPRS utility misbehave, and the tests don't catch any of them. On a machine with a comma decimal separator, such as German regional settings, the analog input value and calibration from the unit are misread, even though the unit always sends a point. Asking for a DI or DO description or an event text in a slot the unit doesn't hold, which it answers with ER, is treated as a failure. The expected result is an empty answer. Saving the Modbus AI/AO settings breaks for devices past the first few of the 20. Closing debug mode doesn't report success. Each of these should work and stay covered.

Right now getAIVal and getAICal call Convert.ToSingle on the reply fields without a culture, so the result depends on the thread's regional settings. The unit writes a point no matter where the tool runs, so a comma culture misreads "4.0" or similar. The header parsing in the description and event readers takes bytes 0 to j, where j is the position after "OK;". On an ER reply, "OK;" never shows up, so j stays 0 and the header is a single byte. Splitting that and reading index 2 can't succeed. In the save path, strSaveCmd has 300 entries, but set81ModbusAIO indexes 150 + iCh * 32 + iType * 16 + iTypeCh, so iCh above 4 leaves the array. set99Debug(0) loops on ReadLine until it returns null. In practice the read ends by timing out, and that exception probably falls through to the generic failure path.

The fixes follow from those causes. For the AI values I'm passing CultureInfo.InvariantCulture rather than trying to swap separators by hand, because the wire format is fixed. For the header, I'll take the whole reply when j is still 0, so "1;2;ER" splits into three fields and the existing OK/ER branch decides. I'm sizing the save array as 150 + 20 * 32, so the bound is obvious from the layout comment rather than a round number that happens to be too small. In set99Debug I'll catch TimeoutException around the drain loop only, since a timeout there is the normal way closing ends.

The edge cases are mostly about bounds. The highest Modbus slot is device 19, type 1, channel 15, which lands on 150 + 608 + 16 + 15 = 789. That is exactly the last index of a 790-entry array, so the test should use that combination and not something comfortably inside. For the ER replies, the DI and DO description readers come back with an empty string, while getEventMsg leaves the text null. I'll pin each to what the method actually gives rather than forcing them to agree. That difference is probably worth a look later, but it isn't part of this work.

The test changes sit next to the existing calls. For the culture check I'll switch Thread.CurrentThread.CurrentCulture to de-DE only around the two AI calls, in a try/finally that restores the previous culture. That keeps the rest of the test and other tests from seeing a changed culture even when an assertion fails. For saving, I'll turn IsSaveFile on, call set81ModbusAIO(19, 1, 15, 0, 3, 0, 1000), and assert that strSaveCmd contains "@MAIO19;1;15;0;3;0;1000". Then I'll turn IsSaveFile back off so later calls hit the port again. The ER checks go right after the successful description and event round-trips, using slot 9 for DI and DO and 99 for events. The previously unchecked set99Debug(0) call becomes an assertion that it returns true.

Together these pin the behaviour, not the implementation. Point-separated values parse the same under a comma culture, ER is an answer and not a failure, the last device slot saves, and closing debug succeeds.